When a view first loads, an alarm's priority and state come back empty from the connection manager's configuration read. They only fill in once the alarms-and-events server reports them. Rows should show the database's priority and state from the start, so views are complete before the live server catches up.

The connection manager builds three comma-joined field lists from AlarmFilterConstants.AlarmModelFieldsTypes: key, basic and detail. Each list keeps the fields whose FieldInfoTypes intersect ConfigKey, ConfigBasic or ConfigDetails. An alarm's priority and state are probably flagged Dynamic only, so _basicFields leaves them out and the database read never asks for them. One fix would be to also flag those fields ConfigBasic in the model table. But that flag feeds masks like AllBasic, so every consumer of it would change. I would rather define the groups the configuration reads ask for in one place, next to the field table: Key is ConfigKey, Basic is ConfigBasic or Dynamic, and Detail is ConfigDetails. The connection manager then uses those groups.

AllConfigAndClientState drops Dynamic in the same change, so its users still need a look. A field flagged both Dynamic and ConfigDetails would now land in both the basic and the detail lists. A test should check that _basicFields includes priority and state, and that the key and detail lists are unchanged.